Generating a Word document through Office does not fill the template the way SyncFWord.Generate_Word does. A value with both a start and an end bookmark only overwrites the start bookmark and leaves the text between the two bookmarks in place. Placeholders named with a "$$" prefix in the body text are never replaced at all. Documents produced this way therefore come out different from the other generation path. Both paths should give the same result for the same template and values.

Right now Generate_Word_in_Office loops over docdata.DocValues. If TMBeginn is non-empty and the bookmark exists, it sets that bookmark's range text to the value. It then walks the form fields. TMEnd is never consulted. A value meant to replace the span between two bookmarks only overwrites the first bookmark, and the old text between them survives. FieldName values beginning with "$$" are free-text placeholders, and nothing touches them.

I'll split the bookmark case on TMEnd. When TMEnd is empty, the current behaviour stays. When both are set and both bookmarks exist, I set the text of document.Range from the end of the TMBeginn range to the start of the TMEnd range. That keeps the bookmarks themselves and replaces only what lies between them. For "$$" names I use Content.Find.Execute with MatchCase, MatchWholeWord and wdReplaceAll. That mirrors the case-sensitive, whole-word replacement SyncFWord.Generate_Word probably does, and a hand-rolled string replace would break formatting. The prefix check uses an ordinal comparison so culture can't interfere. I still need to confirm that whole-word matching treats the "$$" characters the way the other path does. If one of the two bookmarks is missing, nothing is done, which matches the existing single-bookmark guard. The doc comment needs rewriting to describe these rules.

The Office test should add a value with TMBeginn "Anfang" and TMEnd "Ende", plus a "$$Betrag" value. It then asserts that the paragraph with the old text between the bookmarks becomes the new text, with no leftover spaces. It also asserts that the "$$Betrag" paragraph shows the value, and that the existing salutation and form field results are unchanged.